On the example Default page, the "red" and "circle" list items are added again on every request. After a postback, such as a file upload, the colors and shapes lists show duplicate entries. Each option should appear only once, however many times the page is posted back. The page's doc comment should also describe how it is actually served now.

The page load handler adds a ListItem "red"/"r" to colors and "circle"/"c" to shapes. It then sets an attribute on Items[0] of each, a style on the first and a title on the second. This runs unconditionally. The list controls probably restore their items from view state on a postback, so every postback adds another copy. The web test posts an upload to Default.aspx and can then see the option value "r" more than once. The fix is to wrap the population in !IsPostBack. I set the attributes in the same block so that Items[0] always refers to the item that was just added. Clearing the items before adding them again would also work, but it discards any state the postback restored, which is the usual mistake.

The rest of the handler, including the url and isNew work, still runs on every request. The class summary still says xsp4, so I'll update it to fastcgi-mono-server4 behind nginx. A test should post to the page and assert that exactly one option with value "r" appears in the response.